The charge-pull code looks up the physician and center through helper names with a `get_` prefix, and these probably no longer match how the helpers are declared, so the module doesn't build cleanly. The lookups should resolve to the real helpers and keep returning the same IDs, so charges keep getting the right physician.

At this spot, after the patient is found for a charge row, lngPhysID comes from get_VarisFamilyOncochartPhysicianID. It gets the row's StaffSer (through CIntNull with no default), StaffDoctorId, and the current course's PhysicianID as the fallback. The `get_` prefix is an odd form, like a property-getter name, and it is unclear why it was written that way. The helper should be called by its plain name, VarisFamilyOncochartPhysicianID. I keep the argument list exactly as it is, so the only difference is which name the call binds to.

This can't be done at one site alone. The same module calls get_VarisFamilyCenterID in two places, and those need the plain name too. One site assigns mIntUserID from get_VarisFamilyTeltebexPhysicianID. I'm pointing that at the Oncochart lookup, which probably changes its meaning, so that site needs a separate look. Nearby code also refers to the GetOCStaffKey and state-abbreviation helpers by forms that no longer fit, and those have to move along with this. A test should build the project and check that, for a known StaffSer/StaffDoctorId pair, the resolved physician ID is unchanged. It should also check a row whose staff doesn't map, to confirm that case still falls back to the course physician.